EventManager subscriptions can be keyed by bare numbers such as 16u and 17u. Nothing ties these numbers to actual packet types, so a typo or stale value silently subscribes to the wrong packet. Listening should accept only real packet types, and call sites should say which packet they mean.

Right now EventManager stores listeners as tuples keyed by uint. It has two StartListening overloads: one takes a raw uint, and the EVENT_PACKET overload just casts and forwards to it. Dispatch compares l.packet against (uint)packet. Because of this, Panel_CoreLinkInventory can register with 16u and 17u, and the CoreTests listener with 17u, and nothing checks these against the enum. I'll drop the uint overload and store EVENT_PACKET in the tuple, so dispatch compares enum to enum directly and the cast goes away. Keeping the uint overload and only fixing the call sites wouldn't stop new magic numbers from coming back.

With the overload gone, the magic-number call sites no longer compile. The panel should use EVENT_PACKET_SET_CORESLOT and EVENT_PACKET_UNSET_CORESLOT. The test listener should use EVENT_PACKET_UNSET_CORESLOT, which is what 17u probably meant. That test should still show that sending PCRESTORE_ADD triggers only the PCRESTORE handler with error code 5, and never the unset-coreslot handler. I should also search for any other numeric callers.